The resource details dialog fails with an unhandled error when it is opened without a resourceId in the query string, or with an empty one. It should open and say that the resource is not available, with the page text and a Close button, so the user can dismiss it cleanly. Separately, when a resource's name has been changed, the dialog is supposed to put focus on the name field, but that focus is being lost. It should be kept.

On load the page only checks that Request["resourceId"] is not equal to "". A missing parameter gives null, which passes that check, so new Guid(null) throws. An empty parameter skips the block and leaves _resourceDetailsGridDataProvider null, so the later GetDataTable call throws. I will test with string.IsNullOrEmpty so that both cases skip building the provider. Then, after the postback handling of hidConfirmAccept, I will check for a null provider. In that case I set dialogTitle to the "resourceNotAvailable" resource string, set lblPageInfo and btnClose from their usual resource strings, and return before any grid work. I only check null or empty. A value that is not a valid GUID still makes the Guid constructor throw, and that is outside this task.

The focus problem comes from where Session["FocusToName"] is cleared. Right now it is removed in the block that clears the association change lists just before the batch loop, and the existing comment says this also drops the value set for a changed name in OnPreRender. I will move the removal into the try block that parses resGUID, before GetMergedResourceItem and the name checks that follow. That way each pass starts clean and the key is set only by those checks, and nothing clears it afterwards. The name-conflict check in the later block then probably adds to the key rather than resetting it first. Whether the key can go stale between passes still needs a look.

A test should open the page with resourceId absent and with it empty, and expect the not-available title and a working Close button, with no exception. A second test should change a resource's name and check that FocusToName is still set when the page renders.